The local names in the notification cmdlet's ShowDialog are hard to follow. The icon loaded from the user's file is `ic`. The stock system icon is `icon`, which reads like the cmdlet's own `Icon` parameter. The balloon icon is `tIcon`. Telling them apart matters because the end of the method disposes one icon and not the other, and a reader can easily mix them up. Related cmdlets have the same kind of vague names (`theIcon`, `icon_error`). I want descriptive names that say what each variable holds. Behaviour must not change at all.

ShowDialog works with three icon values. `ic` starts as null and gets a Drawing.Icon loaded from the NotifyIcon file when one is given. `icon` is set from the `Icon` switch to one of Drawing.SystemIcons: Error, Information or Warning. Question, User and the default case all fall back to Information. `tIcon` is the ToolTipIcon used for the balloon. When no file was given, `ic` takes the value of `icon`. At the end, after form.Dispose, the method disposes `ic` only if it is not the same object as `icon`, so the shared system icon is never disposed.

The names are the problem. A lowercase `icon` sitting next to the `Icon` property invites confusion, and `ic` says nothing. Both matter most in that reference-inequality check, where swapping the two would dispose a shared system icon or leak a loaded file icon. I'll name them for their roles. `trayIcon` is what ends up on notify.Icon. `systemIcon` is the stock fallback. `tipIcon` is the balloon's ToolTipIcon. I considered `fileIcon` for the first, but after the fallback it may hold the system icon, so "tray" describes it correctly for its whole lifetime.

I'm not restructuring anything, for example disposing through a separate flag or a `using` block. The existing comments already explain the precedence and ownership rules, and the point here is readability with zero behavioural change. Renaming keeps the switch, the fallback and the dispose guard exactly as they are.

The same cleanup applies elsewhere. In the ticker cmdlet, `theIcon` holds a path, not an icon, so it becomes `iconFile`. That matches the name this method already uses for its resolved path. In the agent install code, `icon_error` holds the exception from MessageAgent.Verify and has nothing to do with icons, so it becomes plain `error`. Its uses in the WriteError message and the exception argument have to be renamed too. `theTickerIcon` in the ticker code probably deserves a look later, but I'll leave it for now.

Because this is purely a rename, the risk is a missed occurrence. That would be a compile error, not a silent behaviour change. The one place that needs careful reading is the dispose guard, where `trayIcon != systemIcon` must keep the same operands as before. A useful test runs the notification once with a NotifyIcon file and once without. In both cases it should confirm that the balloon shows the expected ToolTipIcon, and that a later call can still use Drawing.SystemIcons.Information. That shows the shared icon was not disposed.